The colour palette keys in e_CommonParameter_Color are a mix of duplicate, cryptic and inconsistently cased names. Friend and guild-member name colours have several aliases, for example. The storage screen's per-slot character name colours use terse keys like MyCharName1 and MyCharName2_Disable, which don't say where they're used. The storage code should use clear, screen-scoped keys so the palette stays consistent and easy to maintain.

In the Storage namespace, two methods pick a character name colour by characterSlotNo. One is the enabled colour and the other the disabled one. Slots 0 to 2 map to MyCharName1..3 and MyCharName1..3_Disable through CommonParameterLoader.Instance.getColorData, and any other slot falls back to Color.white. The palette is being consolidated across the project. Friend and guild-member colours, which currently exist under aliases like FRIEND, YEL15, has_friend_character and MYPAGE_FRIEND_NAME, collapse to CharacterNameColor_Friend and CharacterNameColor_GuildMember. Button disable colours become Button_Disable. The storage keys get descriptive, screen-prefixed names: Storage_FirstCharSlotCharacterNameEnableColor through Storage_ThirdCharSlotCharacterNameDisableColor.

I'll keep the switch structure and the Color.white fallback exactly as they are and only swap the enum members, so the behaviour per slot stays the same. I won't fold these into a shared CharacterName key, because each slot probably has its own tint, and enabled and disabled differ. The renamed enum members, and probably the parameter data that getColorData reads, still need checking so the new keys resolve to the same colours. I also need to confirm that nothing else still references MyCharName*. A test should pin down that slots 0, 1 and 2 return the expected enabled and disabled colours, and that an out-of-range slot still returns white.